Pawns that are not characters never pick up the AIController attached to their own GameObject, so any later code that reaches for it on them probably hits a null reference. Every pawn should have that reference available, whether or not it is a character.

Today the pawn's initialisation fills _AI with GetComponent<AIController>() only inside the isCharacter branch, together with the lookups of GameManager (RockManager), TileManager (RockTileMatrix), MaxVertical/MaxHorizontal and evaluationMap. A pawn created with isCharacter false skips that block and keeps _AI null. Non-character pawns, such as those shown for master selection, probably still reach code that uses _AI, and the exact call sites still need a look.

I move only the _AI lookup in front of the isCharacter check. It reads a component on the pawn's own GameObject and needs nothing else in the scene, so it can run for every pawn. The other lookups stay inside the branch because they use named scene objects, and I don't want to assume those exist for non-character pawns. Adding null checks at each use would also avoid the failure, but it would spread checks through the code and still leave the reference missing. If a pawn has no AIController, _AI is still null, as it is now. A test should use a non-character pawn, for example by hovering or tapping a displayed master, and assert that Engine.Exceptions stays empty.